Pressing and releasing on a door or lamp without moving it should not affect the next drag. Today, after such a press, dragging a different item (a desk) wrongly files its box under the door's wall or the ceiling. Dragging the desk should leave those untouched, as if the earlier press never happened.

In the drag code, pressing on an already-edited item that is wall-bound sets up wall handling, and pressing on an IMPLANT item sets `ceilingIsPopup = true`. Those lift flags, `isPopup` and `ceilingIsPopup`, are probably only cleared along the path where the item actually moves. A press released on the spot goes through the release branch that calls `DetectionCollision(target)` and clears `currBox`, but it leaves the flags as they were. The next drag, even on a desk, then sees a stale lift and registers its BoxCube against the previous item's wall or the ceiling. I'll reset both flags in that release branch, before `DetectionCollision`. I'll also stop setting `ceilingIsPopup` for an IMPLANT whose `data.isEdit` is already true, so the flag is only raised for a fresh placement and a plain press on an existing lamp doesn't lift it.

The test places a door ("window"), a lamp ("decoration") and a desk ("product"). For each of the door and lamp it clicks twice (select, then press-and-release), clicks the desk and drags it 20 px. It then asserts that the desk's BoxCube is in neither the door's `WallInfo.boxCube` nor the `CeilingInfo.boxCube`.